The wheel's documentation misleads anyone wiring up or tuning it. It suggests the wrong reroll pricing, and the inspector header gives the wrong order for assigning prize texts to segments. The comments and header should describe what the wheel actually does, so that segment texts and costs are set up correctly.

The class comment says rerolls cost gems "from the second reroll on" and that the first is free only during the tutorial. That reads as a flat price after one free try. The reroll cost actually doubles with each reroll, starting from REROLL_BASE_COST, and only the roulette tutorial makes the first one free. I still want to confirm the doubling and the tutorial condition against the reroll handler before I reword anything. The Header above prizeTexts says "clockwise from the pointer". If the spin maths places segments anticlockwise, a designer filling the array in the stated order gets the texts mirrored against the prizes that are paid out.

In the wheel I'm only changing text: the summary comment and the Header string. No logic changes there, and since the header is only an inspector label, serialized prizeTexts assignments are unaffected. Nothing else in the wheel has to change. A useful check would pin down two things: the cost sequence over successive rerolls, in and out of the tutorial, and that the segment the wheel lands on matches the prizeTexts index read anticlockwise.